Bulk price recalculation on the vendor products page does not wait for each product's pricing restore to finish. For any user other than the system account, the loop counts products as updated and moves on while the tier-and-category restore and its save are still running. Completion can be reported too early, several restores can overlap on the same database context, and any failure escapes the caller's flow. The single-product "restore original pricing" button has the same problem. Each restore should finish, including its save, before the next product is processed and before the operation reports completion.

Today `RestoreOriginalPricing` is declared `async void`. Callers get nothing back to await, so `RecalculateProductPrice`, which is a plain `void` method, calls it and returns immediately. That happens for every user except the system account; the system account instead reapplies the open pricing draft. The bulk loops then bump `updatedCount` and go to the next product. `RestoreOriginalPricingClick` does the same thing after it loads the product with `FirstOrDefaultAsync`. Because the method's summary says the restore saves the product itself, several saves can be in flight against `Db` at once. That can cause overlapping-operation errors on the context, and it also means the count and any message after the loop can appear before the work is done.

My fix is to make `RestoreOriginalPricing` return `Task`, make `RecalculateProductPrice` `async Task`, and await both in every bulk loop and in the click handler. The enclosing methods already use `await`, so they are async and need no signature change. I am not wrapping the call in `Task.Run` or firing the restores in parallel with `Task.WhenAll`: the shared `Db` context cannot handle concurrent operations, and sequential awaiting matches the loop's intent. The restore's internal try/catch reports errors through an alert. With `async void`, an exception outside that catch would crash the circuit. With `Task`, it flows back to the caller instead.

The system-account branch does not need to change for this fix. A null product still returns early. I also need to look for any other callers of these two methods elsewhere in the file that might now be unawaited. A test should confirm that after a bulk run every product's restore has saved before the count is reported, and that no concurrent-context exception occurs with several products.